When a time is stored in 12-hour form, converting it back to 24-hour hours treats 12 AM as hour 12 instead of 0. Midnight entries therefore come out as noon. This skews computed times and differences. Both places that do this conversion should map 12 AM to 0.

When currentTimeFormat is 1, the code adds 12 to hours only if hours is below 12 and meridiem is 1. Every other case leaves hours unchanged. That makes 12 with meridiem 1 correctly stay 12, but 12 with meridiem 0 also stays 12, so midnight reads as noon. The comment even states this as intended. The same block appears twice, in the earlier conversion and again before the device-date difference calculation, and both need the same fix.

I'll add an else branch on the hours-below-12 test: when hours equals 12 and meridiem is not 1, set hours to 0. The inner if must be braced so the else binds to the outer condition and not the meridiem check. Values above 12 stay untouched, as before. I'll update the comment to say hour 12 with meridiem 0 becomes 0. A test should check that 12/0 gives 0, 12/1 gives 12, 3/1 gives 15, and 3/0 gives 3, on both paths.